The CMS updater only offers async checks (whether the version is supported, whether an update is available) and a single async update routine that always pops a progress window. Callers that need a simple blocking flow cannot use it cleanly. That means checking whether the update source is reachable, reading the installed and latest version numbers, classing an update as none, optional or mandatory, preparing the installer folder, and then installing. Running the update without a progress view attached also fails. I want the updater to support that flow, and to work with or without a progress view.

Today the updater exposes IsSupportedVersionAsync, IsUpdateAvailableAsync and UpdateAsync. UpdateAsync creates the installer folder, clears out an old installer with DeleteInstallerIfExists(false), downloads, and at the end disposes _progressViewModel. The download event handlers write straight to _progressViewModel: the completion handler sets its Message to "Installing..." before calling Install, and the progress handler sets SecondsRemaining, ProgressMaximum and Progress. If no progress view model is set, every one of those writes throws a null reference. That is the crash a headless caller runs into.

I'm adding the synchronous members the interface now declares. InstalledVersionNumber returns Constants.VERSION. CheckNetworkUpdates asks _appClient.GetLatestVersion for the latest version, stores it in UpdateVersionNumber and returns true; on any exception it logs at debug level and returns false, so UpdateVersionNumber stays unset until the source has answered once. VersionCheck returns Mandatory when the version is not supported; otherwise it returns Optional or None depending on IsUpdateAvailableAsync. PrepareForUpdate reuses CreateInstallerFolder and DeleteInstallerIfExists, passing the mandatory flag through. InstallLatestVersion simply delegates to UpdateAsync, so the existing async path stays the single implementation. I wrap the async calls in Task.Run(...).GetAwaiter().GetResult() rather than blocking on them directly. That keeps any continuations off a captured UI context, which would otherwise risk a deadlock.

On the edge cases, the disposal and both event handlers get null guards, so a missing progress view means no reporting rather than a crash. Tests should check that VersionCheck puts the unsupported case before the update-available case. They should also check that CheckNetworkUpdates returns false and leaves UpdateVersionNumber unset when the client throws, and that the download handlers tolerate a null view model. Callers of the interface still need a look to confirm they build against the new members.